The DTM state machine code is full of redundant casts. Signal ids are written as (int)(HostSignal) applied to members that already appear to be host signals, and a state id that already compares as an integer is cast to int again. This noise makes transition tables and Send calls harder to read and review. I want these expressions simplified across the state machine sources, with every signal id, stored event and log message behaving exactly as before.

In this file, the default-response path and StoreSignal build their integer signal ids by casting InternalSignals.ProcessDefaultResponse and InternalSignals.DTMStatemachine.Processing to HostSignal and then to int. The transition-completed logging checks whether the state id is zero with (int)e.StateID. These members are probably already typed as HostSignal, with an explicit conversion to int, since the same code also converts hostSignal with (string). If so, the middle cast is a no-op. StateID likely already compares with 0 directly. I plan to drop only the redundant casts, so the conversion that actually runs stays the same. If I rewrote these spots around some other id helper, I would risk changing which conversion runs.

The same pattern appears in sibling files and needs matching edits. These include the stored Processing event elsewhere, the running queue, the otherwise fallback Send, the superstate transition registration, the function manager's transition ids, an unneeded StateMachine cast before Send, object-array and object casts around a sequence call, and boxing casts in AppendFormat. The edge case to check is the type of each member. If any InternalSignals or FDTSignals entry were an enum or plain int rather than HostSignal, removing the cast could change the numeric value, so I still need to check each one. A test should confirm that ProcessDefaultResponse and Processing keep producing the same integer ids. Transitions registered under them should still fire, and a StateID of 0 should still log the no-state-change message.